The volunteer report fails on a machine with no printer installed: the screen does not open properly, even though the user only wants a print preview. The printed or previewed pages also have no column headings, so readers cannot tell which column is the phone, the other phone or the email. The report should open and preview without a printer. Every page, the first and all later ones, should carry labelled headings lined up over the row data.

At present the form's Load handler sets up the preview document and then reads the paper width from dlgPrint.DefaultPageSettings.PaperSize.Width. With no printer installed, that lookup probably throws. The catch only logs the error and shows a load-error message, though the width read is the last step in the Load handler's Try block, so the rest of the setup has already run. The width is needed only in m_PrintDocument_PrintPage, where it goes to cReports.allPageStuff. So I will read it there from e.PageBounds.Width, the page actually being drawn. That works whether the page goes to a printer or to a preview surface. I considered keeping the Load read inside its own guard with a fallback constant, but that only hides the problem. I also checked that nothing else uses m_paperWidth before the first page is drawn, since PrintPage now assigns it before the call.

For the headings, printPageOneStuff and printAdditionalPageStuff both currently just move ymin down by 75 and print nothing. I will add one helper that both call. It draws "Name", "Phone", "Other Phone" and "Email" in subHeading_font at the left margin plus 0, 200, 320 and 440, then moves ymin down by 10 more. Those offsets have to match where printIt places each field, so I need to confirm them against printIt. One shared routine keeps page one and the later pages from drifting apart.

A test should render the document without a real printer. It can invoke OnPrintPage through reflection onto bitmaps with set margin and page bounds, and loop until HasMorePages is false. It should check that the form loads and that a multi-page report renders without throwing, and that the page count stays sane.